Opening a media library fails unless the host application's configuration file registers the SQLite Entity Framework provider, so test hosts and small tools that have no such file cannot use the library. Opening should just work without that configuration, while a provider the application does register still takes precedence. Callers should also be able to save and start write-back without choosing a mode, getting the usual write-back of changed files.

Right now the open path builds the entity connection string and constructs `Entities` straight away. Entity Framework then resolves the "System.Data.SQLite.EF6" provider that the model names, and it only finds it if the application's configuration file registers it. Hosts without that entry, such as a test project, fail at open. I want a code-based `DbConfiguration` that registers both the plain and the EF6 SQLite factory and provider services. It should be set once, under a lock, just before the first context is constructed. Calling it explicitly at that point keeps the order clear rather than depending on when Entity Framework first looks for a configuration. If the application has already fixed its configuration, `SetConfiguration` throws `InvalidOperationException`. I catch that and keep the application's setup, so existing hosts behave as before. The once-flag means reopening libraries costs nothing.

`SaveAndStartWriteBack` currently forces every caller to pick a `StartWriteBack`. The callers use names such as Normal, Indirect or AllFile for what are really three outcomes: no write-back, changed files only, or all files. So the enum needs those values and aliases, and the method should default to writing back only the changed files. The three `BeginInvoke` overloads rely on the dispatcher's default priority. I'll pass `DispatcherPriority.Normal` explicitly so they state their priority the same way the priority-taking overload does. A test should open a library in a host with no provider configuration. It should update a photo's tags with Indirect and check three things: both the file's tag list and each tag's file list stay consistent, the library tag-changed message is sent, and a repeat with the same names reports no change.